In read-only mode the taxpayer's foreign-address checkbox can still be toggled, while the form 2159 foreign-address checkbox gets disabled instead. Separately, when all fields are validated together, an error flagged on the US ZIP extension box disappears. Both should behave correctly.

The routine that makes the form read-only sets the taxpayer fields to read-only: SSN, name, and foreign address, city and zip. Among those it disables chkF2159FrgnAddrInd, which belongs to the 2159 section, not to the taxpayer block. The checkbox that belongs with txtTaxpayerFrgnAddress and the fields around it is chkTaxpayerFrgnAddInd. I will disable that one. It needs a look whether the 2159 checkbox is meant to stay editable in this mode or is handled somewhere else.

In the validation path, when strCheckName is "ALL", the code first sets txtF2159UsZipext back to white and clears its errproF2159 error, and only then checks the state and ZIP. I think an earlier step in the same pass probably sets the extension's error, and this reset erases it, so the error never shows during full validation. I will drop the reset rather than move it. I still need to confirm where the extension error is normally cleared when the value is valid.

A test should put the form in read-only mode and check which checkbox is disabled. It should also run "ALL" validation with a bad ZIP extension and check that the error and highlight stay.